When a hard-flex module is configured but its relation entries are missing or incomplete, asking for that module's name or ID throws an out-of-range error. It should instead fall back to an empty name and ID 0, as it already does when no module is set.

With PossuiHardFlex() true, the two accessors read the module's name and ID from m_lstRelacoes at index m_modulo.GetQtdTelas(), casting the entry to KRelacaoBarrGrano. Today they only guard against m_modulo being null. The relation list can hold no more entries than the module's screen count, probably after loading incomplete data or before the relations are filled in. When that happens the indexer throws instead of returning the fallback. I'll extend the existing guard in both methods so that m_lstRelacoes.Count <= GetQtdTelas() also returns "" or 0. That keeps the behaviour the same as the null-module case, and I'd rather do that than wrap the call in try/catch or pad the list with dummy relations.

The boundary is exact: a Count equal to GetQtdTelas() must return the fallback, and Count of GetQtdTelas()+1 must read the entry. The cast to KRelacaoBarrGrano is still unchecked, so a wrong entry type at that index would still fail; that needs a separate look. Tests should cover the null module, a list with Count equal to the screen count, and a list with Count one larger.